The military icon form wires every icon button (tank, airplane, boat, helicopter, fighter, submarine, cruiser) to a shared click handler whose name is misspelled as "Criuser". Searching for the cruiser handler by its correct spelling finds nothing, and the typo makes it look like a one-off handler for the cruiser button rather than the shared one. Part of a wider pass fixing misspelled or misleading identifiers in the project, this should correct the spelling without changing what the buttons do: clicking any of them still sets the chosen image on the parent form.

Right now the form's generated initialisation code subscribes all seven icon buttons to btCriuser_Click. Those buttons are btTank, btAirplane, btBoat, btHelicopter, btFighter, btSubmarine and btCruiser. The handler casts the sender to CImageButton and passes it to parentF.SetImage. Its doc comment already warns that every subscriber has to be a CImageButton, because wiring it to another control type throws InvalidCastException. The behaviour is fine. The problem is only the name: "Criuser" is a transposition of "Cruiser", which the button, its iconInf text "cruiser" and its resource keys all spell correctly.

I have two options. I could rename the method to btCruiser_Click, or I could give it a neutral name, since it really serves all the military buttons. The neutral name reads better in the abstract, but it changes naming style compared with the rest of the designer output. The companion cleanups in this pass take a simple route too: timer1_Tick becomes timerCursor_Tick, the local numbers becomes nouns, and pettern becomes pattern. Each of them fixes a misspelled or misleading name so it matches the thing it belongs to, and none restructures anything. Correcting the spelling keeps this change the same kind of minimal, mechanical fix, so I'll rename the method to btCruiser_Click.

The rename has to reach every reference at once, or the build breaks. That means the method declaration and all seven `Click += new System.EventHandler(...)` subscriptions in InitializeComponent. The handler is private, so nothing outside the class can refer to it by name. It is still worth a project-wide search for "Criuser" to catch any other use, and I should probably confirm that no resource or designer metadata records the old handler name.

InitializeComponent is designer-generated. Editing it by hand is acceptable for a rename, but the designer must still load the form afterwards. Since the method and every subscription get the same new name, the designer should resolve it cleanly. I also need to keep the doc comment about the CImageButton cast attached to the renamed method, because it describes a real constraint: the hard cast still throws for anything that is not a CImageButton. I am not touching that cast here. Changing it is a separate decision and would go beyond a naming fix.

Edge cases are few. The Visible flags, tooltips and iconInf texts stay as they are. No button changes which handler it uses. Before the change all seven share one method, and after it they still share one method, just under the corrected name, so click dispatch is identical.

For verification, I would check that each of the seven buttons still raises the handler and that parentF.SetImage receives the clicked button itself. A simple UI or reflection-based check could assert that every button's Click invocation list contains btCruiser_Click and nothing named with the old spelling. A clean compile is the main guard, because any missed reference fails to build.